The doc comments in LocalNameValidator have typos: "omitted form the check" and "existance". The lambda in the legality check also uses the name dirNameSymbol for what is just a character of the name. These should read correctly and consistently with the other name validators, so the documentation is clean and the code is easier to follow.

LocalNameValidator says in the extension parameter doc that an empty extension is "omitted form the check", and the summary of its existence check says "existance". The same wording is probably copied in CloudNameValidator, which has the same typos. I fix both files together so the two validators stay alike in spelling. In the legality check the lambda inside name.Any is named dirNameSymbol. It tests each character against Path.GetInvalidFileNameChars, so ch describes it more honestly.

This is cosmetic only. The condition stays the same: no character from the platform's invalid set, and a length of at most 255. The constructor stays the same too, so behaviour does not move. Renaming the lambda parameter is purely local and cannot clash with anything. Since nothing observable changes, no new test is needed. The existing legality and existence tests should simply still pass after a rebuild.